The generated mapping code in the XmlToDataSet project still imports many Altova namespaces and aliases, even though the runtime it builds against lives under Dalnezo. The mapping classes should reference only the Dalnezo runtime namespaces they actually use, so the project compiles cleanly against that library.

Right now this partial of MappingMapToExcel_file_5 imports Altova.Xml and Altova.Types, and defines aliases for Altova.UserFunctions, Altova.CoreTypes, Altova.ExtTypes, Altova.Types.DateTime and Altova.Types.Duration. Meanwhile it already uses Dalnezo.Mapforce and maps AltovaFunctions to Dalnezo.Functions. So the file is split between two namespace roots. The Altova ones probably no longer resolve once the runtime is under Dalnezo. I'll point Xml, Types and the AltovaCoreTypes alias at their Dalnezo counterparts. I'll keep the existing alias names so nothing in the class body has to change. The aliases that seem unused (UserFunctions, ExtTypes, DateTime, Duration) I'll drop instead of retargeting.

Dropping them is the risky part. I still need to check whether any body code refers to AltovaDateTime or AltovaDuration, because removing an alias that is in use fails the build. The same cleanup has to go through the sibling partials and other mapping files too. A full build with no unresolved Altova references is the real test. The mapping output should come out the same as before.